The test rig's level setup cannot stand in for a mobile level. When the control setting is 1 or 2, the scene has no touch pads, no left/right or jump buttons and no pause button, so the mobile controller and the camera's control checks have nothing to find. The camera also watches from the side where walking forward along +z probably shows up as moving left on screen. Level(1) and Level(2) should build a playable touch HUD, and the camera should frame the player so forward reads as screen right.

Today Rig.Level stores the control mode in PlayerPrefs and builds the ground, the camera, the HUD textures, the weapon switcher and the player. It never creates any touch controls. MobilePlayerController.Start looks up "Left Pad", "Right Pad", "Left Jump" and "Right Jump" by name and reads their Joystick and guiTexture, so with control 1 or 2 it has nothing to work with. MainCameraScript.Start also collects those names plus "Switch Weapon" and "Pause" as areas where a press should not shoot. I want a small helper, Pads, that builds the touch HUD the way a mobile level has it. It creates a TouchButtons object with its spacing, Joystick components on the two pads, the three buttons on each side wired into TouchButtons' left/right/jump fields, and a Pause item. Level calls it only when control > 0, so keyboard levels stay as they are. The same helper also lets a test build the pads on their own.

The camera sits at x = -10 with a yaw of 90. From there, +z probably runs toward screen left. A touch on the right edge of the left pad, or a press "ahead" of the player, would then point the wrong way. Moving it to x = 10 with yaw -90 keeps the same distance and height but views from the other side, so +z is screen right. I prefer this to flipping signs in the controllers, because the rig should match how a real level is framed.

Tests should pin down several things. In every control mode, a right-side touch on the Left Pad, or the Horizontal axis, walks the player toward +z. Jumping works through the pad top in mode 1, the Right Jump button in mode 2, and the Jump button in mode 0. The camera follows in z. A press at a world point ahead fires a laser whose forward is along +z.